When the user types a value into a dimension input field in the viewport and then moves the mouse, the typed value is thrown away and the field follows the mouse again. Typed values should survive mouse movement so that the entered numbers are not lost.

Right now the MouseMove hook calls Dimensions.ClearInput, which walks every item with HasInput and calls SetInput(null). Any mouse movement therefore wipes whatever the user has typed. The updated comment for MouseMove says it runs before the values change because the operation moves the window. So an incidental mouse move, for example one that comes from that window movement, discards input the user clearly meant to keep. The fix is to stop clearing input in MouseMove and leave the method as an empty hook. Subclasses or callers probably still rely on it existing.

ClearInput then has no caller in this file, so I delete it rather than leave dead code. I still need to check the rest of the project for other callers before I remove it. Typed inputs should still be cleared by their normal paths, such as committing or cancelling the operation, and I need to confirm those exist. A test should show that a field holding typed input keeps that value after MouseMove, while fields without input go on tracking the mouse.